The statement-block helper used by the code generators has muddled accessor names. In this generator the finished block is fetched one way, while the entity, queue, resource and storage builders fetch it under a different name and use the name "Statements" for the inner body instead. That makes it easy to append the wrong collection and end up with generated code that drops or duplicates a layered body. I want one consistent vocabulary across all generators: one accessor for the body to fill and one for the finished result. Generated output must not change.

Right now every layered branch in this generator follows the same pattern. It gets a StatementBlock from the index, using DeclareArgs, DeclareAll or Declare with a specific field expression and mapped type. It fills the block through StatementCollection() with the initial, sum-step or iteration statements, and then appends block.Result() to the outer statements. The comment near the top says this directly: the body is filled inside the block, and only the finished block result is added.

The entity, queue, resource and storage builders use the same object with different names. They fill b.Statements() and append b.Expressions(). So "Statements" means the inner body in one place, while this file calls the body StatementCollection() and the result Result(). I am settling on one convention across the project. StatementCollection() is the body to populate, and Statements() is the finished block that callers append. Result() and Expressions() go away.

I am not keeping Result() as an alias because that would leave two names for one concept, which is the confusion I am removing. Renaming only the other builders is not enough either. This file holds the largest number of call sites: initial and iteration branches for each flow kind plus one sum-step branch, including the max-inflow, outflow, overflow and leakage declarations. All of them need to agree.

The main risk is the meaning swap of Statements(). In the other builders it currently returns the body. Afterwards it returns the finished block. Because the body and the finished block are probably similar statement collections, a call site I miss could still compile while filling or appending the wrong thing. That would silently duplicate the body or drop the declaration wrapper. So every caller of the old names has to change at the same time. Here that means each block.Result() becomes block.Statements(), and each StatementCollection() fill stays as it is. In the builders, b.Statements() becomes b.StatementCollection() and b.Expressions() becomes b.Statements(). The StatementBlock class itself also has to change, and I still need to check it for any other callers. In those same builders, the lambda body `entity => { ... }` is assembled from an assignment and a CodeMethodReturnStatement, which are statements, not expressions. Those should be printed with GenerateStatement rather than GenerateExpression. The surrounding comment says the printed statements supply their own terminators, which probably fits statement printing.

In this file only the accessor name changes. Every branch's declaration call, fill call and the non-layered else paths keep their current shape, so the generated source should be identical. Branches that use DeclareArgs with fieldTypes, and branches that use Declare with an explicit field expression, both go through the same accessor, so they need no special handling.

Tests should pin down that generated code for a layered element is unchanged. For the initial and iteration branches, each filled statement should appear exactly once, inside the declared block, and the block itself should be appended exactly once to the outer method. One case per declaration kind (DeclareArgs, DeclareAll, Declare) would cover the variants. For the builders, a test should check that the entity lambda text holds a correctly terminated assignment followed by `return null;`, so that a mix-up between statement and expression printing shows up.